The team and cheer slots have no automated coverage. Opening the team window, putting list cards into battle and cheer places, and saving the team (C0309) should be tested end to end. So should refusing a cheer place purchase when the player is short of crystals. These tests need the same logged-in state with a chosen card list that the card tests already set up, and they should not copy that setup.

CardTests already has the helpers that script a login. Card builds a card entry. ScriptCards waits out any stage still loading, then queues the money, dust, card list and team replies. Enter goes into the city and waits for the team request. EnterWithCards does both steps. All four are private statics, so a new test class cannot reach them. The team window tests need exactly this state, plus their own team reply (3,8) with a cheer place unlocked. That is why they call ScriptCards, then register their own handler, and only then call Enter, instead of using EnterWithCards.

I'll make the four helpers internal rather than moving them into a shared fixture or copying them. That is the smallest change, and CardTests keeps working exactly as it does now. Since the tests compile into one assembly, internal is enough. A later 0x03,0x08 handler probably has to take precedence over the one ScriptCards registers, and I still need to check that. The new tests should pin down the saved battleCards array, the cheer sId sent for No 0, the name of the card put in the second battle place on the main window after the save, and that nothing is sent when crystals are short.